The print component subscribes to the shared chest card cover generator's success, generating and failure events but never unsubscribes. After the component is disposed, the static generator still holds it and keeps invoking its handlers. That leaks the control and may touch disposed UI. Subscriptions should end when the component goes away.

In the constructor, the component attaches DefaultGenerator_GenerateSuccessed, DefaultGenerator_Generating and DefaultGenerator_GenerateFailed to SignIn.Framework.ChestCardCoverGenerator.DefaultGenerator. DefaultGenerator looks like a long-lived shared instance, so its event invocation lists keep a reference to every component ever created. Nothing in the lines I'm working with detaches them. A disposed control therefore stays reachable and can still receive callbacks, which probably then try to update disposed controls.

The simplest fix that lives next to the subscription is to hook the component's own Disposed event and detach the same three handlers there. Overriding Dispose(bool) is the other option, but that method is probably in the designer file, and editing it risks being overwritten. Using method-group handlers means the removal matches what was added. A test should create and dispose the component, then raise the generator events and confirm the handlers no longer run. It should also confirm the component can be collected.